The backend tests can only reach the data layer through a bare DatabaseManager. Nothing builds a Facade the way the server does: with a work folder whose config.xml names the test database, and with GlobalDataManager.InitializeDb run against an empty schema. As a result, server-level behaviour has no test coverage. That includes table creation, default groups on sites, and domain links for SMTP servers and SMS accounts. The test helper should be able to start each server test from a clean database and a real, server-shaped Facade.

Today the test database helper offers Settings(), Start, and a method that calls CreateDb on a DatabaseManager and returns it. That covers DAL tests, but the Facade reads its configuration from the program's work folder. It also expects InitializeDb to create whatever tables are missing. To test it as the server uses it, I need three things: a temporary work folder with a config.xml, a database with no tables in it, and a constructed Facade.

For the work folder I make a unique directory under the temp path and set Constants.WorkFolderPath to it. Into it I serialise a ConfigurationSettings that carries the test connection Settings(), a server name (default "ase-test"), and Constants.CurrentVersion. I set the version so the config probably isn't treated as old and pushed into some upgrade path. I use the same XmlSerializer the type would normally be read with, rather than hand-writing XML.

For the empty database I drop every table instead of dropping the schema. The schema may be shared, or the test user may not be allowed to recreate it. I list the tables through GetSchema("Tables") filtered on connection.Database, and drop each one with a backtick-quoted name, which assumes MySQL-style quoting. If foreign keys exist, the order may matter, which still needs a look.

CreateFacade then drops the tables, creates the work folder, builds the Facade and calls InitializeDb. The new server tests use it, and one of them should pin down DbStatus.Ready after initialisation. While writing them I also set KindId on smartphone GIS objects before the update, since the new tests exercise that path.